In the POS view model, several actions on the current sale line (including re-weighing) are first gated by a call whose name is a meaningless string of characters. Nobody reading these call sites can tell what is being checked or why a negative result cancels the action. That makes the code hard to review and easy to break. The check should carry a descriptive name, with its behaviour unchanged.

Five places in this file call tjgeL0fqu4(CurrentDetail) and return early when the result is below zero. The comments already explain the role. It is a second gate before the helper check, and either one failing stops the action. In the re-weigh branch it runs only when CurrentDetail.id > 0, so a new line can be re-weighed without it. The trouble is the name. It says nothing, so every caller needs a comment to be understood. I am renaming it to TempOrderedAutoCommit. That name probably reflects that the gate concerns auto-committing lines that are only temporarily ordered, but I should confirm this against the method body before settling on it.

A plain rename is better than adding a well-named wrapper beside the old method, because two names for one gate would only add confusion. The method's declaration has to change together with all five call sites, and the two comments that mention the old name need updating too. I still need to check whether anything refers to the method by its string name, such as reflection or bindings. Other files in this area are getting the same treatment: QueryVipInfoBySaleFromServer becomes LoadMemberInfo and AddProductDtoAutoProcess becomes ActionDetailAdd. Behaviour must stay the same. A test should confirm that a negative result still aborts each action, that a zero or positive result lets the action go ahead, and that re-weighing a line with id 0 still skips the gate.